The registry helpers in the App.SystemInfo code spell their local key variable wrongly, and not even the same way everywhere: one file uses "tRegestryKey" in both its read and save routines, and another uses "tRegesitryKey" where it reads hardware details from the local machine hive. The misspellings make the code harder to search and read, and easy to copy further. Please give these variables a correct and consistent name across the registry code. Nothing about how values are read, written or closed should change. This is a cleanup only.

In this file, ReadFromRegistry opens HKCU under Path.Combine("SOFTWARE", sArchitecture) with write access, creating the key if it is absent. If RegistryValueName is not among the value names, it returns an empty string. Otherwise it reads the value and converts it inside a try. The save routine opens or creates the same key the same way and writes the checksummed value as UTF-8 bytes with RegistryValueKind.Binary. Both routines close the key in a finally block. The local holding the key is called tRegestryKey in both. In the other file, the routine that reads from SYSTEM\HardwareConfig\Current under the local machine hive calls its key tRegesitryKey. So there are two different misspellings of the same idea.

The problem is only the name. Searching for "RegistryKey" variables misses these, and readers stumble over them. I will rename every occurrence to tRegistryKey in both places. These are locals, so nothing outside their methods can refer to them, and the rename cannot affect callers. I still need to search the project for any other misspelled variants I have not yet found.

The code invites bigger tidying, such as replacing the manual finally-and-Close pattern with using blocks. The open-or-create sequence that the read and save paths share could also become a single helper. I am choosing not to do either here. Mixing a behaviour-neutral rename with structural edits would make review harder, and it would blur whether anything observable moved. Keeping each statement as it is, apart from the identifier, means every null check, the early return of string.Empty, the catch that logs "Save RegistryKey Exception", and each Close call stays where it is. In the other file the same holds: the catch block still closes the key when it is non-null.

The edge case to watch is missing a single occurrence. In the other file the variable is reassigned from OpenBaseKey to OpenSubKey and then used in several long expressions and in the catch path. A partial rename there would not compile, so the compiler is the main safeguard. For verification, the project should build cleanly. Any existing tests around reading and saving this value should pass unchanged. A useful test pins the round trip: saving a value and reading it back should give the same result as before, and reading when the value name is absent should still return an empty string.